The web proxy password is written to the settings file as plain text, while the main account password is already stored encrypted. The proxy password should be stored the same encrypted way. Settings files that already hold a plain-text proxy password must keep loading without the user re-entering it.

Right now `HttpProxyPassword` is serialized straight into the `HttpProxyPassword` XML attribute, so whatever the user types in the property grid lands in the file unchanged. The neighbouring `Password` attribute is a hidden property that goes through `Crypto` with the shared key, and I want the proxy password to follow that pattern. Renaming the existing attribute or encrypting its value in place would break reading: an old file's plain text would be fed into `DecryptStringAES`. So I keep the visible property for the grid, mark it `XmlIgnore`, and add two hidden properties. One still binds to the old `HttpProxyPassword` attribute, but only for reading. Its getter returns null so the serializer omits it, and the plain text goes away on the next save. The other binds to a new `HttpProxyPasswordEnc` attribute that encrypts on write and decrypts on read.

Edge cases: an empty or null password should write no encrypted attribute, and an empty encrypted value should read back as an empty string rather than being decrypted. If a file somehow has both attributes, whichever the serializer sets last wins. After one save only the encrypted one exists. Tests should cover a round-trip through the encrypted attribute, loading a legacy file with only the plain attribute and checking that the next save drops it, and the empty-password case.